The terms list widget no longer builds against the current FLUX component library. Its setup and popup tiles create single-line text tiles with a named argument that the text tile constructor no longer accepts. The tiles should build again with their UI plate still enabled.

Both tile branches, SETUP_ITEM with preset C_TextTileSingleLine_02 and POPUP_ITEM with C_TextTileSingleLine_01, call the TextTileSingleLine constructor with isUIPlateSharing: true. In C# a named argument has to match the parameter name exactly. The constructor's boolean parameter is now called enableUIPlte, so both calls fail to compile. The spelling looks odd, but that is the name I have to match. Card keeps its own isUIPlateSharing parameter, so I only touch the two text tile calls and leave any Card calls alone.

I could pass true by position, as the new Tab bridge does. I'd rather keep the named form, because a bare true says nothing to a reader. The value stays true in both branches, and the setup tile's SubText1 hiding and the popup's UnitSize rule are unchanged. Other widgets that use isUIPlateSharing with TextTileSingleLine probably need the same fix and still need a look. A test should check that both item types still build their tiles, that the setup tile hides SubText1, and that the popup tile gets UnitSize(76, 8) when width <= 135 and UnitSize(93, 8) otherwise.